When the tool inserts a date-time stamp into a file name, the stamp is wrong. The day is written a second time in the slot where the minute belongs, so two files stamped within the same hour on the same day get identical tags, and the minute is lost. The day and the hour also run together with no separator, and the stamp never gets its closing bracket. The stamp should carry the real minute, keep the day visibly apart from the hour, and close properly.

In both places where `str1` is built from `dt1` and later inserted into `tl` at `i1`, the code pads each component to two digits by checking whether it is greater than 9. After the hour, the last block tests `dt1.Day` again and appends the day instead of the minute. That looks like a copy-paste slip from the day block above. The day is also appended with nothing after it, so the hour follows it directly. The text is never closed with "]", even though the stamp probably opens with a "[" somewhere earlier in `str1`; that part still needs a look. The result is a stamp like day-hour-day that cannot be told apart within an hour.

I'm fixing this in place in both copies. The first sits inside a nested branch and the second runs after it, and the two must stay identical so every rename path produces the same format. I'll add "-" after the day, so the day and hour read as separate fields. I'll change the final block to test and append `dt1.Minute`, and end it with "]". I could rewrite the whole thing as one format string. That would be tidier, but it means touching the unseen year and month parts too. I'm keeping to the existing style to limit the scope.

A test should use a datetime with a single-digit minute and day, such as minute 5. It should check that the minute appears zero-padded, that a "-" separates day and hour, and that the stamp ends in "]". Minute 9 versus 10 is the padding boundary. The code uses `filename = tl.Substring(i1, ...)` after insertion, so that name now includes the extra characters. Anything that parses these names back probably needs checking.